When a USB device or accessory fails to connect, either through the E01 failure path or an exception (E02), the opened device interface is left open. That can keep the device busy and block later connection attempts. Failed attempts should release the device so it can be retried or used by others.

The loop over availableDevicesList sets m_usbInterface for each device and then tries to connect. On failure it calls OnDeviceConnectionFailed and reports HandleConnectionError('E01'). When an exception is thrown it reports 'E02'. Neither path closes m_deviceInterface, so the handle stays open after the error is shown. Also, m_deviceInterface is never reset between iterations, so it can still hold the previous device's interface when the next device is tried.

I plan to set m_deviceInterface to null at the top of each iteration, so every attempt starts clean and never acts on a stale handle. Then I will call Close() on it in both the E01 branch and the catch block, right after the error is reported. I could close it in a finally block instead, but that would also close successful connections, so closing only on the failure paths fits better. I still need to check where m_deviceInterface is assigned inside the try block, because an exception before that point reaches the catch with the field still null. A test should make a connection fail and check that the interface is closed and the next device can be opened. It should also cover the case where the failure happens early, before the interface is assigned.